Some helper routines break on edge-case inputs. Asking for combinations when the chosen count exceeds the pool leaves an unusable object or crashes. Encoding text longer than 255 bytes goes wrong, and empty text is not handled. These cases should return sensible results.

In the Tolaat constructor, when size exceeds length I zero size and then return early. That skips setting this.length, this.size and index, so index stays null and any later call such as first() probably fails. I will drop the early return and let construction continue with size zero, so the object is fully set up with a one-byte index. In the combination builder, over.meal(up,dn) can yield zero. The array then has no rows, but the code still writes _arr[0,x]. Returning the empty array right away avoids that out-of-range write and gives callers a valid, empty result.

In str2stx the loop counter j and the output position indexOut are bytes. Past 255 they wrap, so the loop never reaches st.Length or the output is written at the wrong place. Both become int. I also return an empty input unchanged before the loop, because the rest of the method probably assumes at least one byte. The counter i and num stay bytes, and I still need to check whether i can outgrow a byte. Tests should cover size greater than length, meal zero, input longer than 255 bytes, and empty input.